Tests that load a saved game or start a new map have to add a "frames 1" step after the click, or the scene is not ready yet. Callers should not need to know about this delay. After a click that changes scene, the next command or assertion should already see the loaded scene.

Right now every test that clicks a button which loads a scene adds "frames 1". This happens in startMap, after clicking a save such as "middle", "gone" or "first", and after the "click first" that follows "click Load". The extra frame is what lets the scene change finish before the state is compared or the scene name is checked. That leaks a timing detail into every test, and it is easy to forget. The fix probably belongs in the harness: the command runner should wait for any pending scene load to finish as part of handling the click. Then I can drop "frames 1" everywhere instead of keeping it in scattered call sites.

The "gone" case matters. The file is deleted, so the load fails and falls back to "Main Menu". The runner must still wait there, so that the assertions on the scene name and on GameManager.loadedGameData being null do not run too early. The existing assertions then pin down the behaviour without the extra frames: the JSON state round-trips, clickTile returns 3, and "show" reports the loaded scene.